The deal ticket throws a NullReferenceException when its wave-size or pegged-state logic runs without a complete order. This happens when a new child wave has no parent order, or when no order is set at all. The ticket should stay usable in these states instead of crashing.

In `UpdateWaveSize`, the only check before reading `L2OrderFix.ParentOrder.ClientOrderId` and passing it to `Utils.GetCumulativeChildOrderSize` is that the action mode is `NewChildWave`. A ticket in that mode can probably exist, at least briefly, before its parent order is attached. The call is also recomputed whenever the base order updates. So `ParentOrder` can be null at that point, and dereferencing it throws. In `ConfigurePeggedState`, reading `L2OrderFix.Type` throws if `L2OrderFix` itself is null, which probably happens during setup.

The smallest fix is to guard each spot where the dereference happens. `UpdateWaveSize` should also require a non-null `ParentOrder`, so the mode check and the null check sit together. The pegged check should use a null-conditional read. With no order, `isPegged` becomes false, which gives the ordinary non-pegged layout: the stop-price label shows and the peg selector hides. That is a sensible default.

I am not adding a null guard to `UpdateWaveSize` for `L2OrderFix` itself. I need to check whether its callers can reach it with no order. Tests should check two things: a `NewChildWave` ticket with no parent runs `UpdateWaveSize` without an exception, and `ConfigurePeggedState` with a null order hides the peg controls.